Requests from this file send the database name under a header called "Antares-Inpendo-Database". The other Act request code sends "Act-Database-Name". Because of this mismatch, these two calls may not select the intended database. Every request should use the same database header name, defined once so the paths cannot drift apart again.

In both places in this file, after setting the JSON Accept header, the code adds the database name as a literal "Antares-Inpendo-Database" header from ActDatabaseName before setting authorisation. Elsewhere, the activities, tasks and delete code add "Act-Database-Name" with the same value. The two literals differ, so depending on which path runs, the server sees the database under different header names. The cause is a string copied by hand at each call site. I'm pointing both sites here at a single shared HeaderDatabase value, and the other files get the same treatment. I'm not just retyping the correct literal, which would invite the next drift. In the same spirit, the history paging format and the history-type endpoint are being pulled into named values. I'm updating the comments to name Act-Database-Name.

HeaderDatabase needs to be defined where every caller can reach it, probably alongside the other endpoint settings. Its value must be "Act-Database-Name" to match what the other paths already send. That equivalence still needs a check against the server. The Basic authorisation in the first request and the content headers in the second stay as they are. A test should capture the outgoing request from both methods here and assert that the database header is named Act-Database-Name, carries ActDatabaseName, and that no Antares-Inpendo-Database header remains.